Editing something deep in the PLC hardware configuration does not always mark the project as modified, and saving does not always clear the flag. A change to an init request, channel or extension module of a serial-line IO scanner device goes unnoticed. Another serial-line entity reports itself dirty only when both its own flag and its base part are set. Separately, loading a CPU device from another instance drops the analog input and output precision values. Any change anywhere in the hardware tree should make the project dirty, cleaning should clear everything, and Load and Clone should copy every simple value.

Right now the serial-line IO scanner device overrides SetDeepClean, SetLocalDeepClean, IsDeepDirty and IsLocalDeepDirty so that they touch only its own flag. Its comments say so plainly: the init requests, channels and extension modules are not cleaned or asked. A property change raised inside one of those children never reaches the root's deep-dirty answer, and a deep clean leaves their flags set. A second serial-line entity combines its own flag with the base result using AND, for both the deep and the local checks. It reports dirty only when both levels are dirty, so a change in either one alone is missed. In the CPU device's Load, AnalogInputPrecision and AnalogOutputPrecision are never copied, while the neighbouring fields such as TimersMax and NumberOf1MsTimerBase are.

For the device I give the class one private view over its three child collections, init requests then channels then extension modules. The four overrides each use it: clean self then recurse into every child, and report dirty if self or any child is deep-dirty, with the same pattern for the local flags. One accessor keeps the four methods from drifting apart the next time a collection is added. I could mark the parent dirty from collection-change events instead, but that would not handle cleaning, and the other entities already answer these questions by walking their children, so I follow that. For the second entity the fix is simply OR in place of AND in both methods. Its comments change to match, since the old ones describe the wrong rule.

Fixing these two cases doesn't tell me whether others exist, so I want a test that finds them. It walks the whole HardwareConfiguration by reflection, public and non-public instance properties. It follows any property typed as BaseEntity, any non-enumerable interface, and any enumerable other than string. It skips indexers and getters that throw, and it keeps a reference-equality seen-set so shared or cyclic references are visited once. For every reached entity it cleans the root and calls RaisePropertyChanged on that node. It then checks that the root is deep-dirty and local-deep-dirty, and that each clean call resets both the node and the root. Each failure is reported with the property path, so a gap names the exact parent that forgets to forward.

The walk is only as good as the tree it sees. So the project setup fills in the parts that are empty by default: a cartridge with its own serial line, an extra serial line on the CPU, an input assembly, and an IO scanner device with one extension module, channel and init request. Without those, the device's children would never be visited. The test currently also appends the number of nodes walked and the distinct type names to its output. That makes the message a useful inventory while I look for gaps, but those lines have to go before it can act as a pass/fail gate.

For the Load gap a second test covers a list of entity types: CPU device, module extension, the technical configurations, the IO types, and the Ethernet and network objects. It creates each one through its parameterless or optional-parameter constructor. It fills every writable int, bool, string, ushort, uint and enum property with distinct values, and flips bools and picks the last enum member so defaults can't hide a missing copy. It then loads a fresh instance from it and compares every primitive, enum and string property. If the type is ICloneable, the clone gets the same comparison. Setter exceptions are swallowed, because some properties validate their range.

What the tests should pin down is that dirtiness from any node reaches the root in both the deep and local senses, and that cleaning reaches every node. They should also confirm that Load and Clone preserve every simple value. Other Load methods may be missing fields too, and the comparison will show those if they are.